The component duplicates its clamping of values to the configured minimum and maximum in two places, once in Set and once in the ramp step. Each copy risks drifting from the other. One shared definition of the bounds is wanted, so Set and ramping always agree on limits.

Today Set clamps its argument with Math.Max(myMinValue, Math.Min(myMaxValue, Value)) before building the set message. The ramp tick inside myRampLock repeats that same expression around myRampLevel + myRampDirection * myStep, then compares the result with myRampLevel to decide whether to dispose the timer. The two copies are identical now, but an edit to one could leave the other behind. Ramping depends on the clamp to detect that it has reached a bound and should stop, so a mismatch would matter. I'll add a small private helper that holds the expression and call it from both places, so behaviour stays the same. A related converter elsewhere gets a similar de-duplication.

Since the ramp tick calls Set(level) after clamping, level is clamped twice. That is harmless because clamping is idempotent. Tests should check that Set pins out-of-range values to myMinValue and myMaxValue. They should also check that a ramp stops once the clamped level stops changing at either bound.